In the task list screen, double-clicking a task row should open that row's task report. Today the first click of a double-click on the current cell puts the grid cell into edit mode instead. The grid should be read-only, so a double-click always opens the task.

The task list screen binds `ds.Tables[0]` to the DevExpress grid and leaves the main view editable. When the user clicks a cell that is already current, the first click of a double-click starts cell editing. The second click then goes to the editor, not the grid, so the row-level double-click that opens the task report probably never fires. The data is only for display, so editing serves no purpose. I set `OptionsBehavior.Editable = false` on the `GridView` right after binding. I choose this over handling the double-click on the in-place editor or cancelling `ShowingEditor`, because it is one line and removes the cause.

The screen test sees the grid as a plain `DataGridView` inside `devgrcTaskList`. It should make row 0, column 2 the current cell, then send a mouse down and up at the centre of that cell through the protected handlers. It should then assert `IsCurrentCellInEditMode` is false. That pins down the case where the click lands on the current cell, which is the one that used to enter edit mode.